Pressing two operator keys in a row with no digit between them, such as "3 + ×" or "3 + +", runs the arithmetic again using the number on screen as the operand. This changes the running total when the user only means to change or repeat the operator. A second operator should simply show the running total unchanged. Equals should still calculate.

Right now `CalcAndReturn` skips the arithmetic only when `Calced` is set and `LastCmnd` equals the incoming `NCmd`. The operator branch also sets `Calced` only when `SetClr` is false. So a different operator after an operator, or an operator at a point where `SetClr` is true, falls into the switch on `LastCmnd`. That switch reapplies the pending operation to whatever `MyNum` holds, and the total drifts. The guard is tied to "same operator again", but the real condition is "no operand has been entered since the last operator."

I'll make every operator set `Calced` unconditionally. In `CalcAndReturn` I'll skip the switch whenever `Calced` is set, unless the command is `BEqual`. In that skip case I'll put `Num2` back into `MyNum` so the running total is redisplayed. `Num2` is probably the accumulator, since the switch assigns `Num2 = MyNum`. This depends on every digit and the decimal point clearing `Calced`, which still needs a look. Equals stays exempt so that "3 + =" keeps its current behaviour.

Tests should pin these down:
- "3 + × 4 =" gives 12.
- "5 - -" shows 5.
- "3 + +" shows 3.
- Typing a digit after an operator calculates normally again.